The core bitmap helpers in Module1 use two-letter names that say nothing about what they do: ki and hq for memory, kp, iy, ir for create, clone and destroy, kx for conversion, kw for resize, iz, je, jf, jg, jh, ji for the edits, ld and le for histograms, lk for thread limits. The managed GeBitmap wrapper and the mipmap code call through these names, so reading or reviewing any operation means cross-referencing constantly. The helpers should have descriptive names that match the wrapper's own methods, with every caller and the class documentation updated to match. Behaviour must stay exactly as it is.

Today the Module1 partial class exposes its bitmap operations under short, meaningless names. Allocation goes through ki, which wraps Marshal.AllocHGlobal, and release goes through hq, which frees only when the pointer is non-null. kp creates a bitmap with a format, size and masks, iy clones one, ir drops its pixels and zeroes width and height, and iv returns the pixel byte count. ka is overloaded as a setter and getter for raw development settings, kb returns the EXIF block, iw and ix determine alpha usage and exposure, kx converts, iz, je and jf crop, flip and mirror, jh and ji rotate by ninety degrees, jg rotates by an angle, kw resizes, ld and le build and draw histograms, and lk is an overloaded setter and getter for the thread limit. The managed GeBitmap already uses the readable names (Create, Destroy, Clone, Convert, Resize, NumPixelBytes, DetermineAlphaUsage, DetermineExposure), so the native side is the only place where you have to translate.

I'll rename each helper after the operation it does, and follow the wrapper's naming where one exists: Allocate and Free, Create, Clone, Destroy, NumPixelBytes, RawDevelopment, EXIFProperties, DetermineAlphaUsage, DetermineExposure, Convert, Crop, Flip, Mirror, RotateClockwise, RotateAntiClockwise, Rotate, Resize, Histogram, FromHistogram and MaxThreads. This is a pure rename with no change to signatures or bodies. I won't add wrapper methods or aliases next to the old names, because keeping both would leave two ways to reach each call. The class summary also has to change, since it names hq as the freeing routine and mentions ka and kb.

Overload resolution is the point to check carefully. Another Module1 file already defines Resize(NativeBitmap*, int, int, bool), which forwards to kw. Once kw becomes Resize with a GeResizeMethod last parameter, the two are distinct overloads. The forwarding call passes an enum from a conditional, so it binds to the method-taking one and does not recurse. RawDevelopment and MaxThreads keep their existing overload pairs and differ by arity. Convert is a static method inside Module1, so any unqualified System.Convert use in these partial files would now bind to the wrong thing. That needs a look across the partials. Create, Clone and Destroy may clash with the same kind of local names, so they need the same check.

Every caller has to follow. In the managed wrapper that means the copy constructor, Create, Destroy, NumPixelBytes, DetermineAlphaUsage, DetermineExposure, Resize and Convert. In the sibling Module1 files it means ForRows (lk becomes MaxThreads), the HDR path that allocates a target and converts, the border crop, and the mipmap code that allocates level arrays and creates, clones, converts and resizes levels. Other odd names such as hw stay as they are for now. Further files probably reference ki and hq too, such as the codecs and file loading, so I'll rely on the compiler to find any stragglers rather than trust a text search.

Edge cases are limited to keeping exact behaviour. Free must still tolerate null, because FreeEXIFStrings, FreePixels and the mipmap release pass pointers that can be null. Allocate still takes a uint and does not zero memory, so NewBitmap and NewPixelsLike still call Clear themselves. The parallelism clamp between 1 and 64 on the MaxThreads(true) result stays the same.

A build that succeeds is the main proof. Beyond that, the existing tests should pass unchanged. Tests that cover the wrapper's Create, Clone, Convert, Resize with both the method and the filtered overload, the crop and rotate edits, and histogram round-trips would show that each call still reaches the right implementation. The two Resize overloads are the case most worth pinning down.